The client ignores the monster table (dataMon) and the chest-admin table it receives, so monster templates never reach the cached monster records and show stale or missing names, levels and stats. Both tables should be read, each template should replace the cached record for its id and become active, and the stream should stay aligned for whatever is read after it.

MenuEntry already has a constructor that takes id, amount, kind, label, variant, quantity and tier, and Monster.MonsterCacheStore keeps records keyed by string. Nothing yet turns the incoming monster table into those records. The layout is a short count followed by that many templates. Each template is a short id, a UTF name, three signed bytes (kind, variant, tier), an int amount and a short quantity. I read one template into a new MenuEntry, passing 0 for the second constructor argument. I mark it IsActive and store it under id.ToString() with SetValue, so it replaces any older record for that id.

The chest-admin table seems to use the same layout, so I make it delegate to the monster reader rather than copy the loop. The saveVersion argument is accepted but not used yet. After the loop I call reader.RewindNext(). I still need to check what that does to the reader position, and I need to check that a count of zero or less just skips the loop. The callers that dispatch dataMon and chest-admin data still need wiring. A test should feed a count of two plus two templates and check that each cached entry has the right fields and is active. It should also check that a repeated id overwrites the earlier record.